The run-time object, element run space, expression property and simulation-run types are being given their proper homes instead of being reached through names declared under processing, grid or `Q` namespaces. The regulator definition and instance still refer to the old locations, so they stop compiling once the old names go away. Bring the regulator code onto the relocated types so it builds against the new layout. Its expression functions (receiver count, first, last, by index, index of, contains, link-weight merging) and the run space it creates must behave exactly as they do now.

Today the regulator definition exposes a set of `ElementFunction` methods under the `OutputFlowReceivers` namespace plus `CanMergeFlowProportionallyBasedOnLinkWeights`. Each one takes its element as `Q.ElementRunSpaceBase`, casts it to `Regulator`, and works off `LinkAllocationCount()` and `c(...)`, or `UsesLinkWeights()` for the link-weight one. `RegulatorInstance.CreateElementRunSpace` overrides a base method that returns `Q.ElementRunSpaceBase` and takes an `AssociatedObject` owner and a `Grids.AllocationHost` host. The file also uses the short names `AssociatedObject` and probably `ExpressionElementProperty` without qualification, and these currently resolve through `App.Processing`.

The need comes from the coordinated move. The object run space now lives as `App.Facility.ObjectRunSpace`, the expression property as `App.Properties.ExpressionProperty`, the element run space as `App.Elements.ElementRunSpace`, and the host as `AddInRegistry.SimulationRun`. Other files are already switching from `App.Processing.AssociatedObject` and `App.Processing.ExpressionElementProperty` to the new names. Once the old declarations are gone, nothing in this file resolves.

For the short names that appear throughout the file, I add file-level aliases for `AssociatedObject` and `ExpressionElementProperty`. That matches the alias blocks other files are getting and keeps the rest of the body untouched. For the element run space and the host, the existing references are written with a namespace prefix, `Q.ElementRunSpaceBase` and `Grids.AllocationHost`, so an alias would not catch them. I replace those with fully qualified `global::` names in the function signatures, in the return casts, and in the `CreateElementRunSpace` override. That is explicit and cannot collide with anything else named `ElementRunSpace` in scope.

Several things have to line up for this to compile and behave the same. `Regulator` must derive from the new `ElementRunSpace`, or the casts in both directions fail. The new type needs the same implicit conversion to `ExpressionResult` that the old base had, because the first, last and by-index functions return a cast run space. It also needs `aS().bE()`, which decides whether an out-of-range index throws or returns `alJ`. The abstract `CreateElementRunSpace` on `Q.ElementBase` has to change its return and host types in step, and the `Regulator` constructor must accept a `SimulationRun` host. The element-function registry probably binds these static methods by their parameter types, so I need to check that it now expects the new run-space type. If it still expects the old one, the functions would silently drop out of expression lookup.

Behaviour should not move at all. The attribute names, argument names and `ElementReferenceReturnType` values stay as they are, and so do the method bodies apart from the type names. The edge cases in those bodies are unchanged. An empty receiver list gives `alJ` from first and last without ever calling `c`. The index argument is truncated by the int cast, treated as 1-based, and rejected when it is below 1 or above the count. A non-`AgentMember` argument to index-of gives 0 rather than an exception.

Tests should cover these points. Check the count on a regulator with zero and several receivers. First and last should return `alJ` when empty and the right receivers otherwise. By-index needs a fractional index like 2.9, indices 0 and count+1 under both settings of the throw flag, and a check that the exception message names `OutputFlowReceivers.ItemAtIndex`. Index-of and contains need a non-agent argument. `CanMerge…` should return 1 or 0 as numbers. `CreateElementRunSpace` should hand back a `Regulator` tied to the given owner and host. One test should resolve each function by its attribute name, to prove registration still finds them.